A player's helper drone shows a destination marker. It should be visible while the drone is travelling toward its deploy point and sit at that point. Once the drone reaches the site and starts working, the marker should disappear. No test covers this today, so a regression in the marker's visibility or placement would go unnoticed. A test is wanted that fixes this behaviour in place.

The drone tests already walk a HelperDrone through its states: Ready, Deploying, Traveling, GoingSurface, Working and back. Nothing checks the destination marker, though. As I understand it, DroneHologramSpawner holds the drone, its Team and a DroneMarkerBehaviour, and probably turns the marker on and off as the drone's state changes. I still need to confirm exactly where that happens. I only want a test here, with no runtime change, so the test has to build the same wiring a real drone prefab would.

I'll build a player-team networked object and add a HelperDrone with its target, animator and visible body. A marker child points at the drone, and the spawner ties drone, team and marker together. Then I spawn it and deploy to a VerticalPlacement at (30, 0, 0). Using ForceState instead of simulating travel keeps the test quick and deterministic. In Traveling, the marker must be enabled and its Position must equal the deploy point. In Working, it must be disabled. The player team matters because the marker is probably shown only for the local team.